The object-kind constants (point/POI, polyline, polygon, "any") are spelled many different ways across the code: K_POLY_LINE next to K_POLYLINE, KIND_POINT, bare POLYLINE, and copies on other classes such as MpwSpecConstants and mpw_store. That makes readers unsure whether these are the same values, and new code keeps picking a different spelling. Everything should refer to one shared set of kind constants on MpwObject, with no change in behaviour: same shapefile names read, same kind mapping, same output.

The shapefile reader uses the kind constants in three places. It tags each Polynode as polyline or polygon from the shape type. It builds the .shp and .dbf names by appending "_" plus kindname(kind) unless the kind is the "any" value. It falls back to the "any" kind when it isn't looping over REAL_KINDS. Here those are K_POLY_LINE, K_POLYGON and K_ANY. Other parts of the project reach the same concepts through K_POLYLINE, K_POI, KIND_POINT, KIND_POLYGON, bare MpwObject.POLYLINE/POLYGON/POI, MpwSpecConstants.POLYLINE and mpw_store.MPW_POLYLINE. I'm moving every use onto one set on MpwObject: POI_INT, POLYLINE_INT, POLYGON_INT and ALL_INT.

This has to be a pure rename. The new constants must carry exactly the values the old ones did. The OSM writer walks kinds with `k *= 2` from polyline to polygon, so those values have to stay powers of two in that order. Shape.kindmap is keyed by sbyte, so the new constants must be sbyte too. If ALL_INT differed from the old K_ANY, the reader would start appending a suffix and open the wrong file. Keeping the old names as aliases would be quicker, but it leaves the split the task is about. I'd rather switch every caller, including the route table writer, the polynode reversal step, the JSON path writer, the grid builder and the naming step. After that, I need to check whether the old names still have any users before retiring them.

A test should read a shapefile set both with per-kind suffixes and as a single unsuffixed file, and check that the object kinds come out the same. It should check that kindmap still maps point, polyline and polygon to the right Shape types. It should also confirm that the OSM writer still counts points for both polylines and polygons.